Localized labels and images only fill in their content in their own Start. When a screen's script adds text to a localized label in its Start, the localizer can run afterwards and wipe out the added text. An object that was hidden and shown again also keeps stale content until the next language change. Localized content should appear whenever the object is enabled, before any other script's Start, so that screens can safely build on it. The tests that create localized labels and images should still pass.

UILocalizer subscribes to LocalizationData.Entity.OnUpdateLocalizer in OnEnable and unsubscribes in OnDisable. It calls UpdateUI only from Start. Unity gives no ordering between Start methods, so a screen that appends to a label in its Start can be overwritten. Re-enabling an object also skips Start, which leaves the label stale. I'm moving the UpdateUI call into OnEnable, right after subscribing, and dropping Start. OnEnable runs before every Start, so localizing there puts the base text down first, and it also covers re-enable. Forcing a script execution order would fix only the first case, not the re-enable case.

The catch is that OnEnable fires the moment a component is added to an active object. The ScreenTests cases create labels through Scenes.Label, or add an ImageLocalizer and then call SetSprite. With the new timing, UpdateUI would probably run before the key or sprites are set. Stepping the engine afterwards no longer fixes this, because Start no longer refreshes anything. So the setup in those tests moves inside Host.Build, which probably configures the objects before enabling them. The label and sprite assertions stay the same. The tests should pin down that the English text and the English sprite are shown right after construction. They should also check that the MoveRight/MoveUp key bindings appear in the tutorial_move label, with no engine errors.